Under Mono, the toolbar configuration dialog closes when OK is pressed even though the entered value is invalid and an error message is shown. The user should stay in the dialog to fix the value, as already happens on Windows.

Today the designer gives m_ocmdOK a DialogResult of OK. On an invalid value, m_ocmdOK_Click shows an error box and then sets this.DialogResult to None to keep the form open. That works on Windows. Under Mono, though, a button's own DialogResult closes the modal form at once, so resetting it afterwards comes too late and the dialog is gone.

I'll remove the DialogResult from the button rather than keep adding workarounds in the handler. The invalid path keeps None, and its comment should say why the button carries no result. I still need to check that the else branch sets DialogResult.OK itself, or the dialog would never accept. The same pattern applies to the other dialogs in the project. A test should enter an invalid value, dismiss the error, confirm the dialog is still visible, then accept a valid value.